The Excel routines in ExcelWork (opening a site workbook, creating a new one, reading one back) refer to the Excel interop types by a relative name starting with Microsoft. When this code is compiled where another namespace called Microsoft can be reached first from the enclosing namespace, such as a test build that pulls in the same sources, those names no longer resolve to the interop assembly and the build breaks. The Excel code should compile the same way wherever it is built, with no change to how Excel is opened, read or written.

Today NewExcelOpen, NewExcelNew and NewExcelRead each declare their Excel objects with names like Microsoft.Office.Interop.Excel.Application, Workbooks, Workbook, Sheets, Worksheet and Range. They create the application with New Microsoft.Office.Interop.Excel.Application, loop with For Each sheet As Microsoft.Office.Interop.Excel.Worksheet, and in NewExcelRead cast the sheet item with DirectCast to the same Worksheet type. All of these names are resolved relative to the namespace the class is compiled in.

In VB a qualified name is looked up from the innermost namespace outward. If the project's root namespace, or any namespace enclosing ExcelWork in some build, has a child called Microsoft, the compiler binds the first segment to that child. It then looks for Office.Interop.Excel inside it, finds nothing, and reports the type as undefined. The main project may compile today, but the class is probably being built in a second context as well, perhaps a test project that drives the main window and answers its message boxes. That context can bring in its own Microsoft sub-namespace, for example from generated code or a test framework, and then the relative names break. I still need to check which namespace causes the clash, but the fix does not depend on knowing it.

The cleanest fix is to anchor every interop reference at the global namespace with the Global keyword. The names then mean exactly one thing whatever the root namespace is. One alternative is an import alias at the top of the file, such as Excel = Microsoft.Office.Interop.Excel. That would avoid the problem as well, because Imports targets are resolved from the global namespace rather than the root namespace, but it means renaming every use. Another alternative is renaming the conflicting namespace or changing the root namespace of one project. That reaches into other code and project settings, and it leaves this file fragile for the next project that compiles it. Prefixing Global is local, mechanical and clearly behaviour-neutral.

I have to catch every place where the type name appears, not just the Dim lines. That includes the New expressions that create the application, the For Each loop variable types in NewExcelOpen and NewExcelRead, and the DirectCast target in NewExcelRead. Missing any one of them leaves the build broken in the other context. Parts of the file I am not changing may also name interop types, for example in cleanup or Marshal release code further down. I need to search the whole file for the bare Microsoft.Office prefix, and probably other files that touch Excel too.

Nothing about runtime behaviour should change. DisplayAlerts, the Open and Add calls, the sheet-name check for 敷地境界（詳細）, the cell reads and the Try blocks all stay as they are. The types bind to the same interop assembly, so the emitted code is identical. Late-bound calls such as oSheets.Item returning Object and being assigned to oSheet keep working as before.

A test should pin down that the project, and any project sharing this file, builds cleanly. Ideally the check runs from a context that really has a competing Microsoft namespace in scope, so that a future bare reference fails fast. Beyond compiling, a smoke test that constructs ExcelWork from the test side is enough. If Excel is present, a round trip through NewExcelNew and NewExcelRead confirms that the qualified types still resolve to the real interop classes.